The bridge setup form is cluttered with noise that makes it harder to read and maintain. It reaches lobby helpers by casting the game's Lobby to LobbyProxy. It compares the game state against Setup through int casts. It detects Enter in the chat box by the raw key value 13 and needs a comment to explain what that means. The form should say what it means directly, with no change in behaviour. Player colours, seat buttons during setup, and sending chat on Enter should all work exactly as they do now.

Today GetMemberColor and the player-list refresh both cast game.Lobby to LobbyProxy before calling MemberIndexInGame or Member. The same cleanup in the bridge game logic drops the equivalent casts on lobby.Member and lobby.MemberInGame and calls them on the lobby directly. So the Lobby property probably already exposes these members, and I can drop the casts here as well. If it turns out it does not, the cast has to stay, so the type of Lobby still needs a quick look. The setup check casts both game.state and GameState.Setup to int. That is pointless when they are the same enum, and I will compare the enums directly; I should confirm that state really has type GameState.

In ChatEntryKeyDown the check on e.KeyValue == 13 needs a comment to explain it. Comparing e.KeyCode with Keys.Enter reads on its own. KeyCode leaves out the modifier bits, but so does KeyValue, so Shift+Enter or Ctrl+Enter already send today and still will. I am fine with that, since the field has a single line, and it is no change in behaviour. The part of the comment about clearing the box after each send stays.

None of this should change behaviour, the Enter detail included. So the check is by hand: members not in a seat show Aqua, a seated player whose flag bit 1 is set shows Lime, and everyone else shows Yellow. Seat buttons refresh only while the game is in Setup. Pressing Enter sends the text through DoChat and empties the box.